The ordinate-inheritance helpers in this repository use family-style names: "brothers" for every ordinate on the requested ordinate's axis, and "father" for the ordinate that lists the current one as a child. These names suggest siblings and a biological parent, which misleads anyone reading the ancestor walk. I want the names in these helpers to say what they actually hold and the small redundancy cleaned up. Behaviour must not change at all.

In GetInheritedOrdinates, the list fetched with _ordinateRepository.GetByParent(ordinateCode.AxisCode) holds all ordinates of the axis, not siblings of the current ordinate, yet it is called brothers. Each loop pass picks, with SingleOrDefault, the ordinate whose ChildOrdinateCodes contains the last collected ordinate's code, and that is called father. I rename them to axisOrdinates and parentOrdinate, which matches the existing comment saying ancestors are searched only among ordinates of the same axis. In GetInheritedCategorisations the temporary variable adds nothing, so I return GetInheritedOrdinates(ordinateCode).SelectMany(x => x.DimensionalCategorizations) directly. Everything else stays as is: the query, the null check that ends the loop, the Add call, and the reversal afterwards.

I keep this to naming on purpose. The comments already point out that SingleOrDefault throws when two ordinates list the same child and that a cycle in the parent links never ends the loop. Fixing either would change behaviour, so it belongs in a separate change. These are private locals, so nothing outside the method needs updating. Existing tests of the inherited categorisations should pass unchanged. At most, one check worth having confirms the result runs from the root ordinate down to the requested one.